In the merchant reference entity classes, the parameterless Exists, Select and Delete convenience methods wrap the primary key value in an explicit (ValueType) cast before handing it on. The cast is noise and ties these calls to one overload shape. They should pass the ID value straight through, uniformly across all the merchant entities.

Today Exists() calls this.Exists((ValueType)(MERCHANTEVALUATION_ID.Value)), Select() calls base.Select with the same cast, and Delete() calls Delete with it too. That cast forces overload resolution onto a ValueType-typed parameter. The same pattern sits in the sibling classes keyed by MERCHANTS_ID, MERCHANTS_ACCOUNT_ID and MERCHANTEVALUATIONINFO_ID, so I am changing them all the same way rather than fixing one file.

With the cast gone, the compiler chooses the overload from the real type of the .Value property. That means I still need to check two things. First, the base class should offer a matching Exists, Select and Delete overload for that type, probably an object or a generic key parameter. Second, none of these calls should end up resolving back to the parameterless method itself and recursing. A test should build each entity with a known ID and confirm that Exists, Select and Delete reach the keyed base operation with that exact ID.